Saving and loading automation is tied to the wrong career capability. Whether a vessel's automation program, and the world's active program, go into a save, and whether a save counts as having automation available, currently depend on having access to the automation editor. What should decide this is whether the program is allowed to fly vessels under automation. When those two permissions differ, scripts can be dropped from a save or kept against the program's rules. Saves should keep automation exactly when flight automation is permitted, so a reload behaves the same as the session that wrote it.

SavegameAdapter asks Career.ProgramPolicy.Allows with ProgramCapability.AutomationEditor at every point where automation enters a save. That covers the three vessel snapshot paths: the source world's vessels, vessels stored in other systems (timeline time falls back to StoredAtSimTime), and vessels in the current world (falling back to SimTime). It also decides whether ActiveProgram is filled from EncodeAutomation(world.ActiveScript, null) or left null. A separate check on a loaded save asks ProgramResearch.IsCapabilityAvailable with the same capability, using the program's Rules and its restored Economy. The question all of these really ask is "may automation run in flight here", not "may the player open the editor". Once the career treats these as separate capabilities, gating on the editor can strip scripts that are allowed to run, or keep scripts that are not.

I switch every one of these checks to ProgramCapability.FlightAutomation. I don't keep a mix, with the editor for some paths and flight automation for others. If snapshots and ActiveProgram were gated differently from the availability check on load, one save could hold a script that the loader then treats as unavailable, or the reverse. Using one capability everywhere keeps writing and reading consistent. A null Program still returns false from the availability check, as it does now.

Code outside SavegameAdapter that gates automation on the editor capability probably needs a look too, to see which meaning it intends. A test should build a progression where flight automation and the editor are not permitted together. It should check that vessel snapshots and ActiveProgram carry automation only when flight automation is allowed, and that the load-side availability check agrees with that across a save and reload.